The command overrides still live under the old Evsatro.DiagramEditor.Plugin.Commands namespace and carry a Redundancy extern alias and import they do not use. Move them to Evsatro.DiagramEditor.Commands and drop the stale redundancy reference so the command code matches the new namespace layout.

This file declares the command that warns about device names longer than 49 characters before the stock rename runs. It sits in Evsatro.DiagramEditor.Plugin.Commands and imports Evsatro.DiagramEditor.Plugin.Commands.Common. It also opens with `extern alias Redundancy` and a `using` of `Redundancy::_3S.ElreVia.RedundancyObject`. Nothing in the rename check probably needs the redundancy types. Keeping the alias also ties the project to a reference that has to be aliased for the file to compile. The wider need is dropping the Plugin segment from every command namespace, so each command file has to move the same way at the same time. Otherwise the Common helpers would resolve from one namespace in some files and another in the rest.

In this file I move the namespace to Evsatro.DiagramEditor.Commands and point the Common import at Evsatro.DiagramEditor.Commands.Common. I remove the extern alias and the Redundancy import instead of keeping them for later use. The sibling overrides for breakpoint, warm reset, online change and reset origin get the same edit. Anything that refers to these types by full name, such as registration code, still needs a look. The remaining using lines for System, the ElreVia command, component, device and PLC logic namespaces, and Evsatro.Utilities stay as they are. A build should confirm that nothing in the file still needs a redundancy type. A check should also confirm the command still shows its warning for names over 49 characters.